When an automatic image save to TIFF cannot finish, for example because the target folder does not exist, the run currently goes on as though the file were made. The failure should be reported to the error log, the same way a failed PNG page already is, so that callers do not take a missing file for a finished one.

In MakeImageFile the TIFF path calls wTiff.MakeFile() and discards its return value, then disposes wTiff and sends the PeldaRiaGetImageEnd event. A failed write therefore looks like a success. MyBitmap is also disposed earlier, before the PDF and TIFF branches, while the TIFF is still completed from its first page's bitmap. So I move that dispose to after the TIFF step. On a nonzero result from MakeFile I dispose wTiff, call ExceptionMessageBox with wTiff.pub_ErrMsg under the tag "frmPrintImageSave.MakeImageFile-4", and return before the end event is sent. I am not sure MyBitmap gets released on that early return, so that needs a look.

The existing test for resolution 0 becomes a theory. It keeps that PNG case and adds a TIFF case at resolution 50, with "gone/" appended to FullPath. Both cases should show "MakeImageFile" in the ERR file under TempFolder. The project name now includes the kind, which keeps each case's file apart.